When several photos are inserted into a post, each anchor is written as a self-closing tag and then closed again after the image. The image therefore sits outside the link and the markup is malformed. Each image should be nested properly inside its own link.

The test for inserting two sample images (eiffel-S.png and montmartre-S.png, given as absolute file URIs) currently expects run.content to hold `<A href="..." />`, then `<IMG src="..." />`, then a stray `</A>`. So the test locks in the broken output instead of catching it. The code that writes the anchor probably emits it as an empty element, for example by closing the start tag before the image is written. Browsers and editors then either treat the link as empty or have to guess at the orphaned closing tag. I want the anchor written as a real opening tag, with the image inside it and `</A>` after it. The image tag itself stays self-closing.

The generating code needs a look to find where the anchor gets its trailing slash. That fix is not visible here. The test then has to expect exactly `<A href="{0}"><IMG src="{0}" /></A>` for each image, in order, with both href and src pointing at the same URI. Two images matter because they show that each link closes before the next one opens and that nothing nests across images.